Placed decorations never detect when they overlap another item, so an item dropped on top of another is still treated as legal. Touch moves are judged as drags by the item's distance from the touch start, not by how far the finger moved. Updates that run before a decoration's record exists can throw. Overlap, drag detection and early frames should all behave correctly.

In MovableDecoration's creation path, the ContactFilter2D sets its layerMask to the raw layer index of IndicationCapsuleCollider2D's GameObject. That treats layer 8 as a bitmask of 8, which means layer 3, so the filter looks at the wrong layer. OverlapCollider is also given an empty Collider2D array. The result count is capped by the array, so the count is always 0 and IsCollidOther never becomes true. I'll shift the layer into a mask with 1 << layer and pass a one-element array. I only need to know whether anything overlaps, so one slot is enough, and it avoids a bigger allocation or switching to the List overload. Mannequin builds the same filter and has to get the same fix. The test should move "Other" onto layer 8 and create one decoration over another to pin the overlap.

CheckIsDrag currently compares the sender's position with touchBeganPositionInWorld. That measures the item's offset from the touch start, not how far the finger has moved. I'll compare touchEventData.worldPosition with the begin position instead, keeping the 0.1 threshold. Update also runs WhileDragOnUpdate, CheckLegality and WhileBeingStaticOnUpdate before CreateData or SetData has made the record, and that is what throws. I'll return early until IsCreated is set. Tests should step a frame before CreateData and assert that no exceptions were logged.